Two problems with file tiles. First, tearing the last page off a multi-page PDF leaves the tile on a page that no longer exists. After tearing page 3 of a 3-page file, the label reads "3 / 2", and the stored page is out of range, so a second tear does the wrong thing. The tile should move to the new last page: the label should read "2 / 2", and tearing again should split off that page. Second, dragging one tile onto another offers a merge even when either file is not a PDF. The cursor should refuse such drops while dragging.

The tear handler saves the current page as "_Page_N of M", writes the remainder back over the original path, and updates the label in one expression: `mintPage + " / " + (mintTotaPages = mintTotaPages - 1)`. Nothing adjusts `mintPage`. That is fine when the torn page is in the middle, because the next page slides into its slot. When the torn page was the last one, `mintPage` now equals the old total and is one past the new total. The label shows an impossible position, and any later tear or navigation uses that out-of-range page.

Before the label line, I will check whether `mintPage > mintTotaPages - 1`. If so, I clamp it to `mintTotaPages - 1`, the last page after the decrement. I then call `enudPage_ValueChanged(sender, e)` so the tile displays that page and its stored page follows. I prefer to reuse the existing page-change handler over setting the label alone, because the handler probably does whatever else a page change needs. Changing only `mintPage` could leave the displayed image out of step with it. The existing label expression still performs the decrement, so the clamp has to use `- 1` and not the plain total.

For merging, the drag handlers on the tile and its child controls only reject a tile dropped on itself. In each of those handlers I will also return early, leaving `Effect` at None, when either the dragged tile's `mstrNmPath` or this tile's path does not end in ".pdf". I lowercase the path first so ".PDF" is accepted too. Refusing during drag-over, rather than failing at drop time, gives the user the no-drop cursor straight away. The same condition has to go into every handler that currently checks `lpgeMovedPage == this`, or one control would still show Move. Writing it out four times is repetitive, but it keeps each handler readable on its own. The comments change to say the refusal covers non-PDFs too. Whether the Drop handler itself also needs the guard still needs a look.

Edge cases: the check applies in both directions, PDF onto text and text onto PDF. A tile dropped on itself is still refused as before. For the tear clamp, a 2-page file torn on page 2 should land on page 1.

Tests should pin down three things. After tearing the last page of a 3-page file, the label reads "2 / 2". A second tear then produces "a_Page_2 of 2.pdf" with one page. And calling `OnDragOver` on `elabFileNm` yields None for PDF-to-text and text-to-PDF, but Move for PDF-to-PDF.